In the shop's bird carousel, tapping an option does not move the selection mark to it. The mark only moves when code calls the content controller directly, so a player's tap leaves the old option marked. Tapping the centred option should mark it, and the test should check this through a real tap after a scroll.

The carousel test currently calls `ContentController.swapActive(2)` directly to check that the Target mark moves. It scrolls by setting the Content `RectTransform`'s `anchoredPosition`. That path skips the buttons entirely. In the scene builder each option's button is wired only to `o.touch`, so a tap never reaches `swapActive`, and the test hides that gap. I'll wire each option's button to call `controller.swapActive(index)` and then `o.touch()`. The index has to be copied into a local inside the loop so each closure keeps its own value instead of sharing `i`. I could instead make `Option.touch` find the controller itself, but that adds a reference to the component. Wiring it in the scene keeps `Option` unchanged.

I'll rewrite the test to scroll by shifting `transform.position` by -360 on x. That is closer to how a drag moves the content. Then it presses "Option2" after stepping. The order matters here. After the scroll, option 1 is shrunk and no longer interactable, and option 2 is centred, so the press of option 2 should go through. The test should pin down four things: the padding, the starting mark on option 0, the scale and interactability swap after the scroll, and that after the tap option 0 loses its mark and option 2 gains it.